On Mono, typing a new row into the empty last row of a stats table closes the whole program, so the operator loses the session mid-match. These tables are edited live, so a crash while adding a row is costly. Typing a row into the empty row should simply add it: the new values should be kept with the others, saved to the table's file, and appear on the page when Show is pressed. Editing cells, removing rows and switching between tables should keep working as they do now, and only the captioned columns should be visible.

Today `Bind` points the grid at the data with `dgv.DataSource = new DataView(table)`, making a fresh view on each binding so that a half-added row from an earlier binding does not carry over. Because the grid rebuilds its columns on every binding, a `DataBindingComplete` handler reapplies visibility and header text from a stored `captions` array. `RemoveRow` finds table rows through `DataBoundItem` as `DataRowView`. The history form's comment already shows that Mono's bound grid misbehaves: hidden, it adds empty rows whenever the events change.

The crash comes from the binding itself. Mono's grid, bound to a table, dies when a row is typed into its empty row. A new `DataView` per binding does not help, because the failure is in the bound-grid code path. I could try to find a bound setup Mono tolerates, but that would mean guessing at its internals. I would rather take binding out and let the grid hold plain copies of the table's rows. Each grid row keeps its own `DataRow` in `Tag`, so edits and removals can still reach the table.

Sync has to work in both directions. From the table to the grid, a `Fill` method clears the grid and adds each non-deleted row's `ItemArray`, tagging it with the row. It runs on `RowChanged`, `RowDeleted` and `TableCleared`. A `Follow` helper hooks and unhooks those events, so rebinding first drops the old table's handlers. A disposed form unhooks itself instead of filling a dead grid. From the grid to the table, `CellEndEdit` writes the cell's value into the tagged row, with null becoming `DBNull.Value`. For new rows I use `UserAddedRow`: when the grid offers the next empty row, the row just before it is the one the user typed into. If it has no `Tag` and is not the new row, its cell values go into `table.Rows.Add`, and the returned `DataRow` becomes its tag. A `bSyncing` flag stops my own writes to the table from firing `Fill` and rebuilding the grid mid-edit, and stops `Fill` from feeding back into the handlers.

Without binding, columns no longer come from the data. Each form's tables share the same columns, so I create them once, when the grid has none. Each column is named after the `DataColumn`, captioned from `captions` where one exists, and hidden otherwise. That replaces the `captions` field and the `DataBindingComplete` handler. Rows the user has not yet saved have no `Tag`, so `RemoveRow` can take the `Tag` values that are `DataRow`s and delete them. That skips the empty row without a separate `IsNewRow` check. The deletion then raises `RowDeleted`, and `Fill` redraws the grid. The `AllowUserToAddRows = true` in the field initializer is redundant, because the constructor already sets it. The history form's comment about a hidden bound grid becomes wrong and should just say the grid takes the events only when shown.

Edge cases. `Fill` rebuilds every row on each table change, which probably resets the current cell; I accept that for tables this small. A cell edit in an untagged row before the grid moves on changes nothing in the table until `UserAddedRow` picks the row up. Rows marked `Deleted` but not yet accepted must be left out of the grid.

The test should drive the real path on the stats form. Seed the file with three lines, put the current cell in the empty row at index 3, and type three values, each committed with Tab through `ProcessDialogKey`. Then assert that the file's fourth line reads "7\tBlocks\t4" and that after Show the page contains "Blocks". That covers the typed row joining the table, the later cell edits reaching it through `Tag`, and the file and page following the table. The file write probably hangs off the table's change events elsewhere, which I still need to confirm.